Several test classes each set up an audited purchase bill in their own way. The vendor statement test has a private helper that posts a single SPJHDApi/Edit with only S sizes. The purchase statistics test and another report test build NewBill bodies by hand, patch them with JObject and post twice to save and then audit. This is duplicated and inconsistent, and it is verbose where readers need to see the intent. I want one shared, readable way for any bill test to make an audited purchase or return that can carry both S and M sizes.

Right now the vendor statement test owns a private AuditedPurchase(billType, day, s, ssje, fyje, zrje). It builds a form for G01 into C01 and one SP1 line of s × S at 50 with list price 100. It posts that in a single SPJHDApi/Edit, already audited, along with the payment, costs and allowance, and it returns Data.DebtMoney. The purchase statistics test takes a different path. It saves a NewBill body, then merges SH/SHR/SHRQ and the other audit fields and posts again, and for the return it rewrites SL, JE and the inserted lines through JArray. The third report test does the same two-post dance for a receipt of 10 × S and 5 × M on 2024-05-01. The private helper can't serve those callers because it is private and knows only S.

So I want to move the helper into the shared base class in protected form, which is where AuditedSale already lives. I'll add an m parameter for the M quantity after s and before the optional amounts. The form's SL becomes s + m and JE becomes 50 × (s + m). The lines become one per size with a nonzero quantity, so a return of 2 × S sends no empty M line. I'm not keeping the save-then-audit pattern. The single audited Edit already works for the vendor statement, and the old Audited comment notes that saving a return answers info rather than success. That is also why the helper reads Data.DebtMoney straight from the Post and does not go through Ok. I'll carry that note into the new summary.

Because the new parameter is positional and sits before ssje, every call in the vendor statement test has to pass an explicit 0 for m. Otherwise its payment amounts would silently shift into the quantity slot. That means 15, 0, 100 for the first purchase, 15, 0, 300, 30, 50 for the second, and 2, 0 for the return. Once the hand-built bodies are gone, the Newtonsoft.Json.Linq usings in the two other files are no longer needed.

The existing assertions should pin this down unchanged. The vendor statement's running balance string must still come out the same. The statistics test must still see 10 S, 5 M and a 2 S return, and the third test must keep its stock figures. If any of those moves, the refactor has changed behaviour.